The federal EIN field on the Mi3614 form (txtMi3614SplconFein) is masked as "###-##-####", which is the Social Security number layout. Employer identification numbers are written as two digits, a dash, then seven digits. The field should display and accept EINs in that correct layout.

Today txtMi3614SplconFein is an Infragistics masked edit whose InputMask is "###-##-####". That splits nine digits as 3-2-4, which is the SSN format, so users typing an EIN see the dash in the wrong place. DataMode and DisplayMode are both Raw, so the stored value should be the nine digits with no literals. Changing the mask to "##-#######" keeps nine digit slots and changes only where the dash falls, so the stored digits should not shift. I will still check any code that reads or formats this value. I am fixing the mask itself rather than reformatting text elsewhere, because the mask is the one place that defines the layout.

The same SSN-style mask is on the EIN fields of other forms: Mi4894, Mi4896, Mi4898, Mi4903, Mi4910 and Mi4911. They should all get the same change so the forms stay consistent. Mi4910 uses IncludeBoth and checks the length after stripping dashes and spaces. That check still works with one dash, but its comment needs updating. A test should confirm that nine digits display as 12-3456789 and that the raw value is still the nine digits.